While a monster wanders, the wander logic overwrites the shared `direction` value each update. Other behaviour probably relies on that value, so wandering corrupts it. Wandering should keep and steer its own heading and leave `direction` untouched.

Right now the wander branch takes `direction`, nudges its angle by a random amount between -0.1 and 0.1, and moves along it by speed times elapsed milliseconds. It also adds elapsed time to `changeDirectionTime`, and once that passes 2 seconds it picks a fresh random angle in the range from 0 to TwoPi and resets the timer. Because `direction` is probably also read or set by other states of this creature, such as chasing or facing, wandering drifts a value those states depend on. I want all three uses in this block, the jitter, the move and the two-second re-roll, to work on the separate vector `a` instead. Renaming the shared field is not an option, because its other users would break.

I still need to check that `a` is declared with the same vector type as `direction`. It also has to persist between updates, not be reset each call, or the heading will never accumulate. It should start as a non-zero vector, since taking an angle from a zero vector could give a fixed or odd heading. A test should confirm that `direction` is unchanged after a wander step, that movement follows `a`, and that the heading re-rolls only after more than 2 seconds.